028's inward reservation window requests its lines' inward stock using GetReservationDetails_117, and the web dispatcher does not answer that method. The window gets no reservation details back. It should receive the same inward reservation details that the existing inward request returns.

Today the dispatcher answers the existing inward reservation request by calling GetInwardResDetails with the Reservations array and the following arguments. It returns the data together with a message and a status. There is no case for GetReservationDetails_117, so the window's request is never routed to that code. The argument layout also differs. The screen sends the reservations at index 1 and its reservation settings (a ResPrefVWSettings) at index 2. The inward details do not use those settings. The int, nullable bool, bool and int the method needs come at indices 3 to 6.

I will add a separate case rather than fall through to the existing one, because the indices shift around the settings slot and a shared cast would fail. The new case skips index 2 and casts each remaining argument the way GetInwardResDetails expects, with its own status and message locals. The screen-request test gets a matching entry (empty reservations, settings, 3, null, false, 12). It should pin down that the request is answered and that no cast fails before the session lookup.